The shared-person download method in the data connection still carries an older name, DownloadSharedPersons. It does not match the async naming used across the connector layer. The enum import also treats Enums as a static class, though the other files now use it as a namespace. Both should line up so the project builds consistently.

Today the file pulls in enums through a static using of NWS_Desktop.UI_Objects.Enums. Neighbouring files in the connector already import NWS_Desktop.UI_Objects.Enums as a plain namespace, so Enums is probably a namespace now and not a static class. In that case the static using no longer compiles. I am switching it to a normal using. I am also renaming DownloadSharedPersons to ReceiveSharedPersonObjectsAsync. The new name carries the Async suffix and describes what the method does. Its signature stays the same: it still takes a Stopwatch for startup logging, or null to skip that, and still returns the startup log as a string. The body, including the Syncronize Database Action region, stays as it is.

Because this is a rename, every caller of DownloadSharedPersons has to be updated, probably in the startup load path. I still need to check whether any reflection or string lookups refer to the old name. A test does not need to check new behaviour. It only needs to show that callers compile against the new name and that passing a null Stopwatch still returns a log string without throwing.